Saving a fractional setting, such as a scratchpad font of 10.5 points, goes wrong when the machine's culture writes a decimal comma, as German does. The value should save and reload as the same number whatever the current culture is.

The settings writer builds its INSERT and UPDATE statements for float, double and decimal values by string concatenation. That concatenation calls the current culture's number formatting. Under de-DE, 10.5 becomes "10,5", and the SQL then sees the comma as a separator. The stored value ends up wrong, or the statement fails outright. I am formatting each of those numbers with E2Client.CultureInfo, which the code already uses for the client's fixed formatting. It is probably an invariant-style culture, but I want to confirm it writes a dot. A parameterized command would be cleaner, but it would mean rewriting the whole string-built persistence path.

The same culture problem affects the Access date literal in the NodeCache update. Access reads dates inside '#' in US order, so I format that one with InvariantCulture. The test switches the thread to de-DE and sets a 10.5f font. It restores the culture in a finally block, then reloads Configurations and asserts the size is still 10.5.